The Assembler's number-conversion helpers have misleading names. ToDecimal takes decimal text and returns hex, not decimal. ToBinary takes binary text and returns hex. Callers have to check the bodies to learn the real direction. The helpers should be named after what they convert from and to, and every caller and comment should match.

ToDecimal parses decimal text with long.Parse and formats the result as "X4". ToBinary parses base-2 text with Convert.ToInt64 and also formats as "X4". Both return at least four hex digits. ToDecimalNeg and ToBinaryNeg pass those results through NegateHex. The names describe the input, or something that reads like the output, so a call such as Assembler.ToDecimal(imm) followed by ConvertHexToBitArray or a hex UInt32.Parse looks wrong at first glance. The code comments have to explain it ("ToDecimal must return hex digit text"). I'll rename the four helpers to DecimalToHex, BinaryToHex, DecimalToNegatedHex and BinaryToNegatedHex, and leave the bodies alone.

I'm not adding aliases. The old names are the source of the confusion, and keeping them would let it carry on. Every call site in the instruction encoders and the visitor has to be updated, along with the comments that name the old helpers. While I'm in the visitor, I'll also change the lowercase long suffix 0l to 0L. Nothing should change in behaviour. A test should pin down, for example, that DecimalToHex("10") gives "000A", that BinaryToHex("1010") gives "000A", and that the negated variants still equal NegateHex of those results.